Dossier validation still refers to the old signer role and field type names, `SignerRoles.Manager` and `FieldTypes.SignaturePlaceholder`. The enums used by the new e-signing client name them `Approver` and `Signature`. Validation should use the current names so that it still compiles and checks dossiers correctly before they are sent.

Today `CreateDossierValidator` loops over the dossier's signers. When a signer has the `Manager` role and `SigningSequence` is set, it adds an error, because that role comes before a free-for-all signing flow. Further down, each signer's fields are checked, and a field of type `SignaturePlaceholder` sets `HasDefaultFields` to True. A signer without such a field gets a "fields required" error. The new tests use `FieldTypes.Signature`, for example a mandatory "signature1" field of type `Signature`. So the old member names probably no longer exist.

I am keeping the logic as it is and only renaming the references. That includes the comment that mentions `SignaturePlaceholder`, so it does not point readers at a name that is gone. I am not adding aliases to the enums, because that would keep two names for one concept. The inline comment that still says "A manager" is worth a look too. I should search the project for any other uses of the old names. A test should show two things: an approver combined with a signing sequence gets an error, and a signer whose only field is a `Signature` field passes the fields check.